Labour (actual time) entries deleted on the server stay on the phone after a sync and never show as deleted. Technicians then see and act on stale labour records. A normal "Tap To Sync" from the menu should bring server-side deletions of labour down to the device.

The registry in Common.Sync adds one sync chain per SyncChainIdentifier. That covers RepairItem, InspectionData, OrderLines, EquipmentMeter, EquipmentMeterReading, PurchaseOrder and others, but ActualTime has no entry. Probably labour is only pushed up as part of other flows. Nothing pulls server state for ActualTime back down, so a record deleted on the server keeps IsDeleted false in the local CDB.

The fix I have in mind is to register an ActualTimeSyncChain under SyncChainIdentifier.ActualTime, created with the same false flag as the neighbouring OrderLines and EquipmentMeter chains, and placed next to them. I still need to check that the ActualTimeSyncChain class and the ActualTime identifier exist, and that they handle deletions. The test should sign in, confirm ActualTime 1 is not deleted, delete it through the service endpoint "ActualTime/1", then sync from the menu and wait until the local record is marked deleted.